The test helper that drives a match only knows how to answer the current question. Every test that wants to move through several levels, a whole category, or tap something while the game keeps running has to repeat the same steps by hand. The helper should cover these flows so that the new gameplay tests stay short.

Right now `responder` types `GameManager.respuestaCorrecta` and then runs "esperar 1" so the result card can appear. Since the game moves on by itself to the next level's card, that fixed wait is just a guess, so I'll drop it. Tests that need a pause can wait explicitly. Going from one level to the next also means handling the `cartelAccion` card, and sometimes an ad. I'll add `resolverNivel`: if an "ads(Clone)" object exists it waits 3 seconds, then taps `cartelAccion` and answers. `jugarCategoria` builds on that. It plays level 0 from the grid with `jugarNivel(0)`, answers, and then runs `resolverNivel` for levels 1 through 8, nine levels in total.

For taps that must not block until the game settles, I'll add `tocarYEsperar`. It taps the first tappable whose path ends with the given name and then waits a fixed number of seconds through `Player.Wait`. Matching by path suffix can hit the wrong object if two paths share an ending, so callers should pass a specific enough path. Tests should check that after `responder` the score and unlock state are updated and that `cartelAccion` shows. A two-word answer should be laid out on two rows after tapping `cartelAccion`. The other callers of `responder` still need a look, since they lose the implicit wait.